The activity-log view misbehaves in several ways. The Next/Previous paging buttons page through every record, ignoring the active filters and the chosen sort order, and the "x–y of n" count is wrong. The first- and middle-name filter lists leave out patients whose full name is recorded. Applying a date-range option does not use that option's dates. Exported CSV columns are in the wrong order. Closing an archive does nothing. Width, height and archive-list settings made from outside the view are not picked up. A host window also needs a title to show for the view. All of this should work.

When a column header is clicked, the sort handler filters _records with AppResources.CheckFilter and builds the first page. The paging handlers then work from different data. One builds a Paginate over the whole of _records and takes its count from _records.Count. The other filters again with GetCurrentFilter, never sorts, and takes its count from _filterSortedRecords.Count. So after the first page, the user leaves the filtered, sorted view. My fix is to keep one array, _pagedRecords, that the sort path fills with the filtered and sorted records, and have both paging handlers page and count from it. Filtering again in each handler would cost more work and could still drift from what was sorted. The sort path itself also needs to sort, which it does not do today, so I pass the filtered set through AppResources.SortRecords with the FilterData that already carries SortedColumn and SortingOrder. When the handler is called with no column tag, it should keep the current _listSortField and not fall through as unsorted.

One edge case: _pagedRecords is only set when the sort path gets past its early return on empty _records. The paging handlers check _pagingSet before touching it, but I still need to confirm that nothing can reach paging before a sort has run.

The patient parsing in FillFilterLists splits PatientId into parts. The first-name list is filled only when there are exactly four parts, and the middle-name list only when there are exactly five. A record that also carries a last name has six or more parts, so its first and middle names never reach the lists, even though the last-name check already uses "more than five". Changing these checks to "more than three" and "more than four" makes them consistent. It also matches CheckFilter, which reads parts 0, 3, 4 and 5.

Several dependency properties are registered with defaults of 489, 599 and Hidden, but their CLR wrappers are auto-properties with their own initialisers. Bindings and setters therefore never meet the registered property. ListHeightAct, ListWidthAct and MoreDataVisiblyAct should read and write through GetValue and SetValue. ArchivedFilesList gets its own registration with a null default, so that BtnCloseArchive_OnClick can clear the list by setting it to null.

The remaining fixes are smaller. The date-range Apply button reads the pickers without first setting them from the chosen option, so it should call SetDatePickerDates before reading them. The CSV writer emits the patient's first name where the patient number belongs and also adds the raw PatientId. The row should instead read date, full name, user, computer, patient number, activity, Noah version, then the first, middle and last names. I should check the header line against that order. The constructor increments _instance_counter, so the class needs that static field. I also declare document_action, and I hook Loaded and Unloaded in code so they do not depend on markup. I add an OnNoahClientCollectionEvent handler that only logs. The new HostWindow program sets its window title from the control, so the control needs a Title property.

Tests should cover three things. CheckFilter should match each combo box against its own part of PatientId. Date bounds should include whole days at both ends. Paginate should step through pages and stop at either end. For SortRecords, a test should check that a known column tag orders records in both directions and that an unknown or null tag leaves the order unchanged.